Code that reads shared managers such as GamepadCursorManager, MainAudio, PersistenceSystem, MainVFX and MainNavigation spells out the generic Singleton<...> wrapper at every call. This is noisy and inconsistent. Callers should use each manager's own type name, with unchanged behaviour.

In this file, FixedUpdate and LateUpdate each start by checking Singleton<GamepadCursorManager>.instance.usingController and returning early, and an earlier method makes the same check after other code, because a controller, not the mouse, places the cursor. The same long form appears throughout the other scripts that talk to the gamepad, audio, persistence, VFX and navigation managers. Nothing is broken. The generic wrapper just clutters every line and hides which manager is meant.

Because these managers derive from Singleton<T>, as CursorManager does, the static instance should be reachable as GamepadCursorManager.instance. This only holds if each one derives from Singleton of its own type, so I still need to check every base class. If one doesn't, the short form could bind to a different object. PopupScript's null check on the instance must keep working the same way. A test should confirm that the project compiles and that controller use still skips mouse placement in all three methods.